Random2 cannot safely be shared between threads. Callers that want to use one instance from several threads have to wrap every call in their own lock. If they miss one, the underlying generator can be corrupted and the cached Gaussian value can be read twice or lost. A single Random2 instance should be usable concurrently without external locking, while keeping the same seeded behaviour and the same methods callers use today.

Today Random2 inherits from System.Random and adds a cached second normal deviate in storedGaussian for the polar Box-Muller method. None of this is synchronized. NextGaussian reads and clears storedGaussian and calls NextDouble in a loop. Two threads interleaving can corrupt Random's internal state or both consume the same stored value. Code like GetBootstrapIndices works around this by locking on the instance itself. Because Random2 subclasses Random, every inherited method (NextBytes, Next(min,max) and so on) stays reachable without any lock, so synchronizing a few overrides would leave holes. I'll stop inheriting, wrap a private Random, and expose only Next(int) and NextDouble, each taking a lock on the wrapped instance. NextGaussian takes that same lock for the whole operation, so the cached value and the draws stay consistent. Its body moves into a private helper that calls the inner generator directly. C# locks are reentrant, so calling the locking NextDouble from inside would also work, but the direct call is clearer.

Callers that lock on the Random2 instance, such as GetBootstrapIndices, can drop their lock. Anything relying on Random2 being a Random, or on other Random members, will break and probably needs a look across the project. Random permutation code in this class may call Next and should be checked too. A test should show that a seeded instance still produces the same sequence as before, and that concurrent NextGaussian calls from many threads produce finite values without errors.